Several NTDefine constants, including SelectWeapon_Common, Rpc_Pickup, Rpc_ThrowWpon and Rpc_DoDamage, are hardcoded numbers that duplicate the central Combat.Enum.InternalNet RPC ids. They should come from that enum so the ids cannot drift apart if the enum is renumbered.

Right now NTDefine carries literal ids for four network messages: 1002 for SelectWeapon_Common, 1011 for Rpc_Pickup, 1012 for Rpc_ThrowWpon and 1004 for Rpc_DoDamage. Neighbouring constants such as InitUAV and SkillTriggerLogic already derive from Combat.Enum.InternalEvent through an int cast. These four do not, so if the InternalNet enum shifts they silently go stale. The same cleanup is under way in other event and broadcast classes. I'll point each one at the matching InternalNet member, Rpc_SelectWpon, Rpc_PickupWpon, Rpc_ThrowWpon and Rpc_DoDamage, using a const int cast. That keeps the public type and the const usage the same for callers, including switch cases and attribute arguments.

A direct cast of an enum member is still a compile-time constant, so nothing downstream has to change. I am assuming those members exist and hold 1002, 1011, 1012 and 1004; I need to check that, because if any value differs, the wire ids change and client and server may disagree. A small test should assert each constant equals its former literal.